Cast Pro and Player W records are saved with codes like "8", but the Cast Pro screen's search looks the code up with six digits, so a device registered elsewhere cannot be found there. Codes should be stored and queried consistently as six-digit, zero-padded values.

Today the registration helpers write `Codigo` from `codigoMit.ToString()` or `codigo.ToString()`, which gives unpadded strings. `AntesDeGravar` copies `Entidade.Codigo` as typed. The lookups (`SelecionaCastProPorCodigo`, `SelecionaPlayerPorCodigo`, `ChecaExistenciaCodigoEntreLightEPro`, `AtualizaDepartamento`) pass an int parameter, so SQL compares numerically against a text column. The screen's search pads to six digits, so "8" and "000008" never meet. I'm normalizing on write and on read. Everything saved goes through `ToString("000000")`, and `AntesDeGravar` reformats whatever the screen put in the entity. The queries send the padded string instead of the int. A conversion on the SQL side would be the other route, but storing one canonical form is cleaner and matches the screen. `Convert.ToInt32` in `AntesDeGravar` will throw on non-numeric input, which is worth keeping in mind.

The fixtures that seed codes "1" and "2", or raw 801/802, have to use the padded form. That applies to this test file's player and cast setup and to the sibling tests as well. The MIT_MAN test should check that saving from the screen stores '000008'. It should also check that `PesquisaCodigo("8")` finds the record again. Deletion should then clear that padded row.